Model equality in the NSX policy bindings ignores the contents of AdditionalProperties. Two objects deserialized from the same JSON, unknown fields included, compare unequal because their extra-field dictionaries are different instances. Value equality, and a hash code that agrees with it, should treat the extra JSON data as structured content. That keeps dedup, caching and test assertions reliable.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. So any two separately built instances differ unless both hold null or the very same dictionary. The comment in this class even says the extras are "compared by reference." The other members already use null-aware value comparison, so the last term is the odd one out. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. It handles nulls and walks nested tokens. I'll hash with `JToken.EqualityComparer.GetHashCode` over the same field so equal objects hash equally. I'll keep the existing `AdditionalProperties != null` guard in the hash. That guard probably also covers a null `_jsonExtensionData`, but I still need to check how the two relate. Writing a custom dictionary comparer would not handle nested JTokens as well.

The base.Equals call stays as it is, and I'll trim the now-wrong comment. The same pattern repeats across many model classes, so each needs the same edit. A test should deserialize identical JSON with unknown fields twice and assert equality and equal hashes. It should also check that a differing extra value breaks equality and that both-null extras still compare equal.